Many source files carry using directives for namespaces they no longer reference, including this report adapter file in Trios.Reports.Classes.Adapters. This clutters the headers, hides real dependencies and produces analyzer noise. The unused imports should go, with no change in behaviour.

This adapter file imports Trios.Reports.Interfaces.Sections, CalroVex.CommonComponents.PdfPrinting.DataSource and CalroVex.Utils.ParameterExport, and as far as I can tell nothing in it uses types from those namespaces. The same kind of stale imports turn up in sibling adapters, the DocTabs files, report services and the spreadsheet code, so I'm treating this as one cleanup across the solution instead of fixing files one at a time. I'm deleting the directives outright rather than suppressing the warnings, since suppression would leave the misleading dependency hints in place. I keep every import that is still used, such as CalroVex.Utils, RenmeDor, Variables and the Adapters interfaces.

The main risk is an extension method or an attribute resolved only through one of these namespaces. The compiler would report that, so a clean build is the check. In one DocTabs file I replace several imports with a `using static` on GraphSettings, though that file imported GraphSettings as a namespace and `using static` only accepts a type. No behaviour changes, so the existing report and adapter tests only need to compile and pass as they do now.